The vessel HazOcc data service client has two gaps. Copying a parent report's details into child reports is only reachable through a loosely typed call that takes and returns a plain object, so callers cannot build a proper request or read the result. A passenger doctor's report also cannot be saved from the client at all, even though the server exposes an endpoint for it. Both calls are needed so the accident and passenger screens can copy reports and persist doctor's report edits.

In this service, CopyParentReportToChildReport takes an object request and returns Task<object>. It posts through PostAsJSon<object, object> to api/v1/VesselHazoccAPI/CopyParentReportToChildReport. Nothing at compile time checks the request shape, and callers get an untyped response back. Every other save call in the client returns UpdateResponse<T>, for example SavePassengerAccidentDetail. There is also no method for SavePassengerDoctorsReport, so the new doctor's report view model has nothing to call when it saves.

I'm making the copy call strongly typed. It will use the CopyParentReportToChild contract (ParentReportId, VesselId, ChildReportDetails) as the request and UpdateResponse<CopyParentReportToChild> as the response. That follows the existing pattern, and callers can check the result the same way they do for the other saves. I'm not keeping an object overload next to it: the interface is the contract, and one typed signature is clearer. Any existing callers that pass an anonymous object or cast the result will break at compile time and need updating. That still needs a look across the project.

The new SavePassengerDoctorsReport posts a PassengerDoctorsReport to api/v1/VesselHazoccAPI/SavePassengerDoctorsReport and returns UpdateResponse<PassengerDoctorsReport>. Unlike SavePassengerAccidentDetail and SavePassengerTreatmentDetail, it has no value query flag. The interface needs both signatures updated to match, with their doc comments. A test should check that each call hits the right route, serializes the typed request, and deserializes the UpdateResponse wrapper.